There is no screen-level test for the article register of a client, the FormRst3Artigos form behind the articles menu. Nothing checks that picking a client, typing a code, description, planned quantity and type, and clicking Gravar puts one row in T01_Artigos with the client's code and name. Nothing checks that a second Gravar changes that same row, that the new article is offered on the pieces screen, or that Eliminar marks it deleted and drops it from the grid. I want one test that runs this whole life of an article, so regressions in the screen show up.

The article screen loads its clients from View_ListaClientes into ComboBoxCliente as ComboboxItem entries carrying the client's Id. Choosing a client triggers ButtonNovo and reloads DataGridViewArtigos with that client's articles that are not marked deleted. Gravar changes the article when its code is already among the listed articles and creates it otherwise. Eliminar marks it deleted through Obj_Artigos.EliminaArtigo. No test in this class drives any of that, and the other screen tests here already use helpers such as Abre, Ctl, Campo, Clica and Rst, so a new Fact sits naturally next to them.

I seed a client with the existing Cliente helper using an unusual code, 93122, so it cannot collide with other data. I select it by finding the ComboboxItem whose Id matches, not by index, because the list is ordered by name. I type "12,5" into the quantity box because the app reads decimals with a comma. After Gravar I check StrCodCliente, StrNomeCliente, FltQtdPrevista as 12.5 and BitActivo true. That activity check passes only if new articles default to active. The form ticks CheckBoxActivo when BitActivo is null, but what the creation path writes still needs a look. Clica should return no dialogs.

The second Gravar is the important edge. After the reload, the form must still hold the code, through CarregaArtigos re-selecting it and the SelectionChanged refill. Otherwise the save would create a duplicate row instead of updating the first one. So I assert that exactly one row exists, that the description and BitFechado changed, and that TextBoxCodigo still reads the code.

I then open FormRst3Pecas and check that ComboBox_ArtigoCodigo lists the code. That confirms the article is visible to the screen that consumes it, though I still need to check how that combo is filled. I close it through Dialogos.Corre in case it raises a prompt. Eliminar asks for confirmation, so I answer Yes and expect exactly one dialog. After that I check that BitEliminado is set and the grid is empty, since this client has no other articles. A Try/Finally closes the form so a failing assertion does not leave it open.